The same read-only table setup is written out by hand in several pages, and so are the window and dialog setups. These copies can drift apart. Tables, windows and dialogs across the pages should share one definition so they look and behave the same.

SystemPanel builds SubsystemDataGridView inline with eight property settings: fill docking, no adding or deleting rows, read-only, single select, no row headers, full-row selection and AllCells column sizing. The links-quality NewTable helper repeats the same block word for word. RemoteAssociationsForm has a near copy that differs in two ways: it sets AllowUserToResizeRows to false and has no AutoSizeColumnsMode. I want one shared NewTable in the Pages namespace that returns exactly the eight-property grid. SystemPanel then calls it and adds its own columns as it does now. Its columns and its behaviour don't change.

RemoteAssociationsForm needs care. After calling the shared method, it sets AutoSizeColumnsMode back to None so its columns keep their sizing. The AllowUserToResizeRows setting goes away, so users can probably resize its rows now, and that needs a look. The repeated window and dialog setups move into SetUpWindow and SetUpDialog in the same place. The OK button has to be added after the other controls, because that sets its docking order. A check should confirm the grid's properties match what they were before.